When the guide panel closes, its shrink and slide-away animations run together, but the guide appears to be switched off before the shrink animation finishes. Its scale-finished handling then probably never runs, which can leave the guide wrong when it is opened again. Both finish steps should run on every close.

The guide object gets a TweenPosition (zero to 0,-700 over 0.3s, calling OnTweenFinished) and then a TweenScale (one to 0.1 over 0.3s, calling OnTweenFinishedScale), both starting disabled. With equal durations, both tweens reach their end in the same frame, and the component added first probably updates first. Going by the comment I'm writing, OnTweenFinished switches the guide off. Once that happens, the scale tween on the same object no longer updates that frame, so OnTweenFinishedScale probably never fires and the scale may be left short of its target.

The smallest fix is to add the TweenScale before the TweenPosition. The scale tween then completes and runs its callback before the position callback deactivates the object. I'm keeping all values and callbacks unchanged and leaving a comment, because this relies on component order. That ordering is not strictly guaranteed, so a sturdier option is to have OnTweenFinished wait on the scale callback. That needs checking in the guide class.

A test should close the guide, confirm both callbacks ran, and reopen it to check that its scale and position are restored.